On the overdue (逾期申报) VAT return's surcharge sheet, the 合计 totals for columns 14, 18, 20 and 22 are written to the wrong row. The sums land one row below the 合计 row, and the saved line 14 misses them. The totals should land in the 合计 row, the same row the current period's sheet uses, and should sum only the entry rows above it. The overdue return is then saved and declared with correct surcharge totals.

Right now the summing loop runs i from 10 up to and including RowCount - 7. It writes total14, total18, total20 and total22 as text into row RowCount - 6. On this sheet the 合计 row is RowCount - 7, and it is saved as line 14, matching the current period's sheet. So today the loop reads the 合计 row's own cells as if they were an entry. The result then goes one row lower, where it is not saved as the total. Two things follow. Stale text in the 合计 row gets added into the sum. The real 合计 row never receives the total.

The fix is to stop the loop before the 合计 row, so entries cover index 10 through RowCount - 8, and then write the four totals into RowCount - 7. I would rather keep the existing text-writing approach than change how the sums are computed. The values are still written as plain text, so they go stale after later edits until this code runs again. The comment should say that, and it should also give the corrected bounds. It is probably worth checking that no other code reads RowCount - 6 expecting the sum.

In the same area, the overdue flow rebuilds the filing list after the overdue declaration. The small-scale form now recomputes dependent lines after it clears the exempt sales. Those changes live elsewhere. A test should open the overdue VAT return and put known values in the entry rows. It should then check that the 合计 row (saved line 14) holds the sums, and that the row below it is left untouched.